In the BelteTor window, browsing again for an .stl file clears the picked-file state and both side labels, but the source folder box keeps the old value, so a previous pick can still leave the source filled in. Also, launching the sensor program and then opening the output folder leaves process handles undisposed. Both should be fixed.

When the browse button is clicked, btnBrowse_Click clears ofd.FileName, resets missingFile and blanks tbSourceLeft and tbSourceRight. That way a cancelled dialog or a new pick can't carry over state that blocks or enables generation. txtSource, which holds the source folder, is not reset, though, so after a cancelled browse it still shows the earlier folder. Generation could then be enabled by stale data. I'll fold txtSource into the same chained assignment that blanks both labels, and update the comment so it names the source folder too.

In the generation branch, Process.Start(sensorExePath_) returns a Process that is waited on and then dropped. The second Process.Start(path), which opens the folder, is dropped as well. I'll wrap the first in a using block around WaitForExit. For the second I'll call ?.Dispose(), because opening a folder through the shell can return null. The blocking wait on the UI thread stays as it is. A test should check that a cancelled browse leaves txtSource empty.